The ETR printer setting in the print options area does not behave properly. The saved ETR printer for this computer only appears when the default POS printer is set to "setperpc". Otherwise the field comes up blank. An ETR printer choice is also never written to the local printer settings the way the other printers are.

Receipt totals, payments and balance are read from the wrong table, so they do not show the invoice's real figures. The print audit record stores the company name where it should store the business name. All of these should work correctly.

When the settings load, ddlETRPrinter is filled from the ETRPrinter column of PrintOptions for the row matching Environment.MachineName. That only happens inside a check that ddlDefaultPOSPrinter.Text is non-empty and equals "setperpc" ignoring case. An ETR printer is a device attached to a particular machine, so its choice is per computer whatever the POS default is. Tying it to the POS printer mode is why the ETR field comes up empty. I'm removing the condition and always loading the ETR value for this machine. A second flag or option to decide when to load it isn't needed, because the lookup is already scoped to the computer name. If there is no row for this machine, the field should simply come up empty. How GetValueFromTable handles a missing row still needs a check, to be sure it returns an empty string rather than throwing.

WritePrinterSettings writes a file into Path.GetTempPath() under the section name. It only does this for a fixed set of names. Anything else falls through the switch and is silently ignored. The ETR printer has no case there, so its value never reaches the temp folder, and whatever reads printer choices from those files can't find it. I'm adding a case for the ETR printer's file name alongside HazelKitchenOrderPrinter.txt and updating the summary comment from three names to four. I want to keep the whitelist rather than write any section blindly, since that would change behaviour for every other caller. The save path also needs to actually call WritePrinterSettings with the ETR section. I still need to check that the caller passes exactly the matching string, because a mismatch would be dropped without any error.

In the receipt printing code, total, paid and balance come from GetValueFromTable against a table named "InvoiceNO". "InvoiceNo" is a column, so the table name looks wrong, and those three values are probably coming back empty. I'm pointing them at the Invoice table. I'm also giving the where clause a leading space to match the other calls in this file, such as the " WHERE ComputerName" lookup. That suggests GetValueFromTable joins the clause straight onto the table name. Without the space it would read "Invoicewhere".

The audit insert around printing fills CorporateName with SqlText(CompanyName). The rest of the form works with BusinessName, which the calling form passes into the constructor, so I'm switching to that. The insert stays wrapped in its try block, so a failed audit write still does not stop the print.

In another file, the print options button is changing to open frmSelectPrinter instead of frmPrintOptions, still followed by ReloadPrinterSettings. I should check that ReloadPrinterSettings picks up the ETR value, or the new temp file won't be used after the dialog closes.

Tests should cover these cases:
- On a machine with a PrintOptions row, ddlETRPrinter gets its value whether the POS default is "setperpc", something else, or empty.
- Saving an ETR printer produces the file in the temp folder, while an unknown section name still writes nothing.
- A receipt for a known invoice shows the Amount, Payments and Balance stored for that InvoiceNo.
- The audit row's CorporateName equals BusinessName.